In the gym room, pressing the "Button - WalkOn" or "Button - RunOn" animation button does nothing. The character should start walking or running when the matching button is pressed, so the gym's own animations can actually be played from its buttons.

Right now RoomUIManager looks up btnAnimationWalk and btnAnimationRun by name. It finds their "Lock Indicator" children and hides each lock when PlayerPrefs has Constants.ANIMATION_WALK or Constants.ANIMATION_RUN. It never hooks either button's Button component to anything, so a click goes nowhere. The handlers already exist on the singleton as AnimationHandler._instance.WalkOn() and RunOn(). The fix is to add an onClick listener to each button right after it is found, calling the matching method.

Doing this in code follows how the lock lookup already works, and it keeps the wiring working in the test scenes that only build these objects by name. Whether WalkOn and RunOn should refuse to play while the lock is still shown needs a look. A test should enter the gym room, click each button, and check that the character's Animation is then playing the walk or run clip.